The menu tests carry cases that add little: one keys-lowering row expects the same pattern as its neighbour, and a separate fact checks that muted audio stays silent during the quit fade. The second also makes every test reset the global mute cheat flag. The suite should be trimmed to the cases that matter, with fixture state limited to what the remaining tests use.

Today the class constructor clears Cheat.audioMuted next to the mirror-mode, fade and bonus-stage flags, and Dispose clears it next to the mirror-mode and bonus-stage flags. The only test that sets that flag is MutedAudioStaysSilentWhileTheFadeRuns. It mutes, holds Escape on a FadeAndQuit object for half a second, then checks the fade value and that AudioListener.volume is zero. If I drop that test, nothing in this class touches the mute flag any more. So I can also remove the resets from setup and teardown, leaving Dispose to clear only the bonus-stage flag after the mirror flags. Leaving the resets in would keep a dependency on Cheat that no remaining test needs. The fade-then-quit test just above stays as it is, so the quit timing is still covered.

For KeysComeDownAsProgressUnlocksThem, the row for progress 6 without the bonus expects "11111110". That is the same pattern as the progress 7 row, so it adds no new boundary and I can drop it. The rows for 2, 3 and 4, the 7-without-bonus row and the 7-with-bonus row still cover each step and the bonus key. The same kind of pruning is happening in the other test classes, so this file only needs to match. I don't need any new assertion. The remaining tests should still pass with the slimmer fixture, and I should check that no other test in the class relied on the mute reset.